The site folder setup method keeps the results of its directory creation calls in local variables that nothing ever reads. The compiler warns about them and readers may think the values matter. The method should only make sure the folders exist, with no unused locals and the same behaviour.

The method creates the site folder, a PROFILES subfolder and a _temps_ subfolder under sitePath. It stores each returned DirectoryInfo in mDir, profilesDir and tempDir, and nothing after those calls reads them. The calls are only there for their side effect. As the existing comment notes, CreateDirectory does nothing when the folder already exists, so running this on an existing site keeps its contents. The unused locals just add warnings and noise.

I could discard the results with underscores, but calling the methods as bare statements is simpler and says more clearly that only the side effect matters. I keep the paths, the call order and the string concatenation as they are, so behaviour does not change, including for sites that already exist. A test should check that after the call all three folders exist under sitePath, and that calling it on a populated site leaves the existing files in place.